The "General" template category name is typed as a literal string in several places: the toolbox registration for each template and the CFR21 content-problem scope for an empty inclusion list. These can drift apart silently. They should share one definition, so the scope always matches the category under which the template is registered.

Right now the full-scan view builds the scope for the "Inclusion list is empty" content entry by concatenating the invariant description, the literal "General", and the MsMs confirmation name. Separately, the toolbox registers the full-scan, SIM, PRM and AIF templates with their own "General" literals. Nothing ties these together, so renaming the category in one place would leave CFR21 entries pointing at a scope that no longer exists.

I'll reference the Templates member on Fs_Fullscan here, which the toolbox registration also uses as FS.Fs_Fullscan.Templates. The Sim, PRM and AIF classes expose their own Templates, and those probably need to be defined with the same value. I'm not keeping a shared literal in a helper, because tying the name to the class keeps each view's scope next to its registration. A test should check that, when Confirmation is set and the inclusion list has no data rows, the emitted Content entry's scope is unchanged: the invariant description, then "General", then the MsMsConfirmation name.